The schema-upgrade steps store the result of "does this column already exist?" in a local named `flag`. The name says nothing about what it holds, and the `if (!flag)` checks read poorly. Give it a descriptive name so that each migration step is easy to read and review, with no change in behaviour.

This step queries the Retail table's pragma info. When it returns rows, it counts rows whose "name" is "BusinessOrderNo" and stores whether that count is above zero in `flag`. If `flag` is false, it runs an alter table that adds the column as varchar(200) with an empty-string default. The logic is fine; only the name hides its meaning. I am renaming it to `columnExists` so that `if (!columnExists)` reads as the intent. Other sibling upgrade steps use the same pattern, some reusing the variable across several columns, so I apply the same rename there for consistency.

I could switch to `Any(...)` or pull out a shared helper, but that widens the change. I keep this a pure rename. The zero-rows case, where the table is missing and nothing is altered, stays the same. A test would check that an existing column is left alone, that a missing one is added, and that an empty pragma result triggers no alter.